While the drive is disconnected, changing the volts-per-metre-per-second factor corrupts the displayed wind speed threshold. For example, a display of 3 becomes 2 when the factor goes to 1.5, and each further factor change divides it again. Also, a threshold entered while disconnected is never kept. Offline, the threshold should be remembered as entered, and its display value should always be that threshold divided by the current factor. Connected behaviour must stay as it is.

When connected, the `WindSpeedThreeshold` setter treats its input as display units. It multiplies the input by the factor, stores and pushes the result, then sets the display copy. When disconnected, it treats the input as already scaled and hands the raw value to the display setter, which divides it. It never writes `windSpeedThreeshold`, so that field keeps a stale value. The `VoltPerMtPerSec` setter reapplies the threshold by passing `WindSpeedThreesholdDisplay` back into `WindSpeedThreeshold`. That works for the connected branch. Offline, though, a display value gets divided as if it were a scaled value, so it is divided twice, and this compounds with every factor change.

I could convert the display value back to scaled units before reapplying it. But the display is itself derived, and it has already been divided by the old factor, so rebuilding from it invites drift. The cleaner fix is to make the disconnected branch store its input in `windSpeedThreeshold`. Then the factor setter can pass that stored scaled value when offline and keep passing the display value when connected. The display becomes threshold / new factor, and the stored threshold stays untouched. Nothing is pushed offline, as before. A test should cover the offline case: set 3.75 with factor 1.25 and expect a display of 3. Change the factor to 1.5 and expect 2.5 with 3.75 still stored. Change it again and confirm there is no drift. The connected path should still turn display 3 into 4.5 under factor 1.5.